In the energy purchase confirmation flow, the value returned by the daily-limit lookup for "energyTime" is held in a variable whose name suggests a time, when it is really a count of purchases made today. Rename it so the code reads correctly and stays maintainable.

GoBuyTLMakesurePanel asks Player.Instance.GetdailyLimitTimes("energyTime") for a number and stores it as dayTime. It then subtracts that from viplvl.energyTime to get leftTime, the remaining purchases allowed at the current VIP level. It also passes it to GetVipBuyTiemsCost, which prices the next energy purchase. In both places the value behaves as a count of purchases already made today, not as a time, so the name dayTime is misleading. The "energyTime" key and the energyTime field also say "time", but they are counts too. I leave those alone because other code probably depends on those names.

I rename the local to buyTimes and update its two uses. Behaviour does not change. The comparison 0 >= leftTime, the cost lookup and the ShowExchangeMakeSurePanel call stay the same. Nothing outside this method refers to the local, so no other code needs updating, and no test needs to change beyond confirming the method still compiles and behaves the same.